The touch-screen settings presenter carries some small code-quality problems that make it harder to read and review. The field holding the device's hardware ID is misspelled. The buzzer-time conversion starts from a bare literal 4 with no hint of what it means, while the project's shared packet definitions are where such defaults should live. The conversions between slider positions and device values also repeat `(decimal)` casts on the settings' factor values, which look like they do work when they do not. I want these tidied so the code says what it means, with every computed setting value exactly as it is now.

Today the presenter stores the parsed hardware ID in `_hardwareIdentidy`. It is set to `string.Empty` in the constructor and filled once in the packet-handling path, when `_ipcClass._ipc.HardWareID` is non-empty and the field is still empty, and then passed to `ParseHardwareID`. The misspelling is only cosmetic, but it is confusing to search for and read. I'll rename it to `_hardwareIdentity` at all three places: the declaration, the constructor and the packet handler. It is private, so nothing outside this class should be affected, though I'll do a quick search to confirm.

In the method that turns a UI value into a device value, the `PKTID.BUZZERTIME` case begins with `result = 4;` before it branches on `value`. That 4 is a protocol default and not an arbitrary number. The shared definitions already group packet data by feature, so `CMN_DEFS.PACKET_DATA.BUZZER.TIME.PACKET_BUZZER_TIME_DEFAULT` is the obvious name to use. I'd rather point at the shared definition than add a private constant in the presenter, because the firmware-facing default then has one home. Before I switch, I need to confirm that this constant holds 4 and that its type assigns to `result` without a cast. If it is wider than `ushort` and not a constant whose value fits, the assignment will not compile and I'll have to look again.

The factor casts are the more delicate part. Every conversion does something like `(decimal)value * (decimal)_initial.BuzzerToneFactor`, and the reverse path divides by `(decimal)_initial.XFactor`. I'll drop the cast on the factor side only, keeping the `(decimal)` on `value` and on `pocket.CurrentValue` or the difference. That way the arithmetic stays decimal and `Math.Round` keeps calling its decimal overload. This is a pure no-op only if the factor properties on `TouchScreenSettings` are already `decimal`. If any of them is `double` or `float`, then mixing it with a decimal operand fails to compile, which is at least a loud failure and not a silent change. I'll check the property types for `BuzzerTimeFactor`, `BuzzerToneFactor`, `DoubleClickTimeFactor`, `DragThresholdFactor` and `RightClickDelayFactor`. The comparison `pocket.CurrentValue > _initial.BuzzerTimeFactor` stays as it is either way.

There are edge cases to keep intact. The clamping against `MinimumValue` and `MaximumValue` after each conversion must behave the same. In the reverse direction, subtracting `MinimumValue` before dividing must still happen inside the decimal cast, so the rounding midpoints do not move. Rounding mode is unchanged because the same `Math.Round` overload is used. For the buzzer-time case, the initial value of `result` before the `value == 0` branch is the only place the literal appears, and the later branches that overwrite it are untouched.

The same tidy-up runs alongside in the view code. Redundant `PKTID` casts on the case labels go away, as do unused `IAsyncResult` and `DialogResult` locals. The calibrate handler also gets a meaningful name, `CalibrateButton_Click`, and the designer wiring for it has to move with it. None of that touches the presenter, but it means the whole set should build together.

For tests, I'd pin down the round trip for each setting. For a range of slider positions, converting to the device value and back should give the same numbers as before, including values at and beyond the minimum and maximum clamps. I'd also pin down the initial buzzer-time default before the `value` branches. A check that the hardware ID is parsed once, on the first non-empty ID, guards the renamed field.